When a bike model has USPs and several variants set their own camera position, rotation or field of view for the same USP, every variant ends up with the last variant's camera. The variants all share one loaded prefab camera, so each custom pose overwrites the one before. Each variant's feature should keep the camera pose defined for that variant. Separately, accessories that are added as children of a kit keep their old item type. They should be marked as kit items, so the rest of the app can tell them apart.

In the USP loop I load the transition camera with Resources.Load<Camera> from "Prefabs/Cameras/" plus the USP's camera name. Then, for each variant that resolves through GetVariant and has custom camera data, I write the custom camera's position, rotation and field of view onto that object. Resources.Load returns the prefab asset itself, not a copy. So every VariantVO's feature holds the same Camera, and the prose in the existing comments is right: after the loop it carries the last variant's pose. It also means I am changing the prefab asset in memory.

The narrowest fix is to call UnityEngine.Object.Instantiate on the camera inside the theVariantVO != null branch. I do this before the custom pose is applied, so each variant's feature gets a camera object of its own. I could have moved the Resources.Load call into the variant loop, but that only returns the same asset again, so it would not help. The comments that describe the shared-instance behaviour go, and two comments explain the per-variant copy instead. Instantiated cameras now live in the scene. Whether they need deactivating or cleaning up when the model changes probably needs a look.

In the kit building code, when _AccessoryMap[modelId] contains the child id, I add the child to the kit and set its Type to BikeItemType.KITITEM. The else path stays as it is.

A test should load a model where two variants set different custom poses for one USP. It should assert that each variant's feature camera has its own position and rotation, and that the two cameras are distinct objects. A second test should check that a kit's children report the kit item type.